The grenade slot on the gameplay HUD does not show how many grenades the player has, and tapping it with none left does nothing useful. It should show the wallet's grenade balance, and when empty, a tap should open the map screen so players can get more.

The HUD has a SlotBomb element driven by GameplayUiDragger, but as things stand the slot probably does not reflect the wallet. I want its GrenadeCount to equal IWalletModel's grenade balance once the squad is spawned. When IGameModel.GrenadeCount drops to zero, the next GamePlayEvent.UpdateUiDragger dispatch should refresh the slot. After that, a pointer-down should open MapScreen instead of starting a drag. I'd rather route the empty case through the existing pointer handler than add a separate button, so the slot keeps one entry point. The drag path with grenades left must stay as it is.

The edge case to watch is OnPointerDown getting a null event. Checking the count has to happen before the handler reads the event data. The dragger also needs to listen for UpdateUiDragger, and the wallet and game model wiring still needs a look. The test should pin two things: the count matches the balance at level start, and an empty slot opens the map on tap.